If the phone is on a network that takes connections but never replies, such as a captive portal or a dead proxy, the game stalls at boot instead of starting. It should notice within a few seconds that nothing is coming back and carry on offline. The tutorial should load, today's local date should be used, and cloud sign-in should stay off, exactly as when there is no network.

Boot probably makes one or more web requests, likely for the date that ends up in `Play.GM.strArr[0]` and possibly for cloud sign-in, and waits on them with no upper bound. The existing offline case works because a missing network fails fast with a refused or unreachable connection. A silent endpoint never fails, so nothing moves on to the offline path. A reachability check cannot catch this, since the device believes it is connected. What is needed is a time limit on each boot-time request, after which boot falls back to the local clock and leaves `CloudSaver.singleton.userSignedIn` false. I still need to trace which calls block the scene load and give each one its own short limit.

The test reproduces the situation with no outside host. It starts a `TcpListener` on loopback, port 0, which accepts but never answers, and points `WebRequest.DefaultWebProxy` at it. It restores the old proxy and stops the listener in a finally block, so other tests are not affected. It waits up to 30 seconds for the tutorial scene, then asserts that boot took under 20 seconds. That way a boot that takes between 20 and 30 seconds fails on its timing message rather than on the wait. It also checks that the date matches today in dd/MM/yyyy format and that the user is not signed in. The date check could misfire if the run crosses midnight.